The world map's later tutorial steps cannot run in this setup. Only the underworld's location-button reference is wired. The steps that point at the shop, chest, PvP, guild, troops, hero, minigame, event and mail buttons, the daily tasks panel and the UI mode callout have nothing to target. The daily tasks step in particular should appear when the map is re-entered after the first quests. Its completion should reach the hero's record.

Right now the map setup finds the action buttons by name in worldMap.ActionButtons. It fills CalendarsButton and, for the underworld tutorial, gives the LocationChangeButton's "Background" child a UISprite and stores it in TutorialRefs.MapChangeButtonBackground. Every other field of WorldMap.TutorialReferences stays unset. So when the map decides to show the daily tasks step, or any step that highlights a button, it has no sprite or object to point at. The step would probably fail or show nothing. I'll fill the rest in the same way the underworld reference already works: a small local that looks a button up by name and one that adds a UISprite to its "Background" child. Then I assign the shop, chest, PvP, guild, troops, hero (the "HeroButton"), minigame, events and mail backgrounds. I also assign the chest, troops and mail buttons themselves, the task menu's background, and the map's "UIModeCallout" child. Note that AllMinigamesButton takes a background sprite too.

First.Any misspelled name throws in First, which is a loud failure at setup, and that is what I want. Elsewhere, the job host now marks all tutorials complete once the first map quests are done. That keeps first-time steps from covering later jobs. A test should reset only the DailyTasks step and leave the map through the guild button. It should then assert that the "Daily tasks" heading shows on the overlay and that the step counts as completed. Finally it should wait for the record's ProgressTutorial "2900" to be true after update_tasks_v2, then confirm the step away.